Generated constructors pass their exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The invoke signature now takes that slot as `out`, so every such call site has to match it for the interop bindings to compile. The native-exception rethrow behaviour must stay the same.

In `CarryBody`'s parameterless constructor, a local `nint exception` is set to zero. It is passed by `ref` to `il2cpp_runtime_invoke` together with the native constructor's method info and the object pointer. `Il2CppException.RaiseExceptionIfNecessary` then turns a non-zero value into a managed exception. The invoke call probably now declares that parameter as `out`, because it is only ever written, and that breaks the `ref` call sites. I switch this one to `out exception`. I keep the zero initialisation, since it does no harm and leaves the local clearly defined.

The same pattern repeats across the generated types, including `PrefabStoreEntry`, `RockChunkData`, `Fog`, `Checker`, `disableBlur` and others. Some of these keep the invoke's return value, and that stays as it is. Remaining `ref` callers in other files still need checking. A test should construct one of these types, check that it succeeds, and check that a faulting native constructor still throws a managed exception.